When a Locksmith key-value entry is created or updated, the info log prints the stored value in plain text next to the key. Stored values should not end up in device logs. Log lines should still name the key so operations can be traced.

Right now `CreateLocksmithKeyValueAsync` and `UpdateLocksmithKeyValueAsync` each call `Logger.Info` with a message that joins the key and the value. So whatever a caller stores goes straight into the info log. The value is only needed for the request. It is passed to `CreateLocksmithKeyValueParam` and `UpdateLocksmithKeyValueParam`, and that part must stay as it is. I'll drop the value from both log lines and keep the key. The key is what makes the log useful for tracing which entry was touched. Masking or truncating the value would still write part of it, so leaving it out is simpler.

The interpolated-string prefix has no placeholders, so it does nothing, but it does no harm either. The other file with the same two methods builds the same messages, so it needs the same edit, or logs will still carry values through that path. A test should capture logger output for a create and an update call. It should assert that the key appears and the value string does not. It should also check that the request param still gets the value.